Several methods in this WCF service class wrap a ServiceInvoker.Invoke call, store the result in a local variable, sometimes leave blank lines, and then return that variable. In Logout the value is assigned to a local bool that is never read. Analyzers and reviewers flag these as redundant locals and an unused variable, and the noise makes the class harder to scan. I want these methods to return the invoked result directly and drop the unused assignment. Behaviour, signatures and the contract exposed to clients must stay exactly the same.

In GetSysSettingBySettingType, GetAccountDate, GetMSTPostInfo, DoLoginRefresh, IsNeedUpgrade and DownloadUpgradeFile, the body calls ServiceInvoker.Invoke(this, lambda), assigns the outcome to a local typed the same as the method's return type, and returns that local. Nothing reads or changes the local in between. Logout is a void method that assigns the Invoke result to a local bool named result and never uses it, which is why the compiler or an analyzer reports it as assigned but never used.

None of these locals exist because of logging, conversion or a debugging hook. They are just an older style of writing. Removing them leaves the data path the same. The value ServiceInvoker.Invoke returns still goes back to the caller unchanged, and the lambda passed in is identical. The blank lines in front of several of the returns go too.

I could keep the locals and only delete the unused one in Logout, since that is the only real warning. But the other six methods follow the same pattern, and leaving half the class in one style makes the inconsistency worse. I could also turn the methods into expression-bodied members. That depends on the C# language version the project targets, which I haven't checked, and it is a bigger change in look than anyone asked for. A plain return statement works on any version and matches the one-line methods that probably already exist elsewhere in the class.

Typing needs a look. Each local was declared with exactly the method's return type: DataSet, DateTime, LoginResultEntity, NeedUpgradeResultEntity and byte[]. So returning the Invoke expression directly infers the same generic type argument, with no implicit conversion added or removed. In Logout, the Invoke call becomes an expression statement whose return value is thrown away. The call still runs and LANVIVEXLogic.Logout still executes with userID, "1" and SUserInfo. Exceptions from Invoke propagate as before, because storing a value in a local never caught anything. In IsNeedUpgrade, the lines that read the file version and compute dllVersion stay as they are, and only the final assignment and return fold into one statement. No other file needs to change, because no public signature changes.

A test should check that each refactored method returns the same value the logic layer produces when called through ServiceInvoker. The most useful case is a non-default value such as a specific DateTime or a non-empty byte array, so that a mistaken default return would be caught. For Logout, the test should check that the logic call still happens once with the expected arguments, even though its result is now discarded.